The painter pattern view keeps listening to every model it has ever been given. When the view is reused with a new model, counter and active-state changes from old models still update it, and old subscriptions leak. Only the current model should drive the view.

Right now SetData assigns the new model and subscribes UpdateCounter to UnusedCounter.ValueChanged and UpdateActive to ActiveBound.ActiveChanged. Nothing ever unsubscribes from the previous model. The existing comment admits that removal only happens in Dispose, and only for the latest model. So a pooled or recycled view that gets SetData several times stays attached to every earlier model. Stale models can then overwrite the counter or active state, and they keep the view alive. The fix is to detach both handlers from the old _viewModel before reassigning it. I guard with a null check, since the first call has no previous model.

I'd rather unsubscribe here than track a list of every model for Dispose to clean up. That would keep the leak in place until disposal. Calling SetData again with the same model is fine: unsubscribe then resubscribe leaves exactly one handler. Dispose probably still unsubscribes from the current model, which is correct, and I should confirm it. I'll update the comment too. A test should call SetData with model A, then model B, change A's counter and active flag, and assert that the view doesn't react while B still does.